Several local variable names in the control window's UI code mislead readers. In the lobby, a flag called `noRoster` also goes true when the roster exists but prizes or checks are missing. A variable named `fileName` holds a list of file names. `About` declares a local `body` that shadows the `body` field, so it has to use `this.body` and carry a comment explaining that. There is also an awkward `void_`, and parameters and locals like `action` and `result` that say little. Please rename these so each name says what the value is. Behaviour must not change. Clear names matter because this screen is edited often and live-event logic depends on it.

The drawing panel computes a boolean from `app.Phase==ShowPhase.Ready` and a non-empty `app.PreparationIssue`, then names it `noRoster`. The setup buttons it gates also cover setting prizes, and the help text under them asks for roster, prizes and the pre-start check. So the flag really means "show the setup steps instead of draw controls". The old name invites someone to test `d.people.Count==0` instead, which would break the prize and checklist cases. I'll call it `showSetupSteps` and use that name at all three places it is read.

The other names have the same kind of problem. In the export dialog, `fileName` is a newline-joined list of every path's `Path.GetFileName`, so it becomes `fileNames`. In `ConfirmReset`, the parameter `action` is the confirm button's label, not a delegate. That is easy to confuse with the `Action confirmed` right beside it, so it becomes `confirmLabel`. The parameter is positional in the calls I'd expect, but I still need to check callers for a named argument `action:`, because one would stop compiling. The person editor's `result` is a `Person`, and it sits in a file where "result" usually means a draw result, so `edited` reads better. It is captured by the `Mutate` lambda, so both uses in that closure must change together. In the help dialog, the local `body` holding the text is another shadow of the field. Renaming it `help` removes the ambiguity.

`About` is the one rename with real risk. The local `body` from `Ui.Scroll(this.body,1150)` shadows the field, and every later call uses the local. Renaming the local to `content` lets the scroll call use the field plainly, and the comment about `this` can go. I have to rename every use in the method, including those inside button lambdas. Any use I miss would silently bind to the field and put the element outside the scroll view. It would still compile, so I'll go through the method line by line.

In `Pager`, the locals `previous` and `next` become `previousPage` and `nextPage`. The records row's `void_` becomes `voidButton`, which keeps clear of the keyword without the trailing underscore. Both are local to their scope, so nothing outside notices.

The same clean-up is running in nearby files: the plugin name constant `D` becomes `Plugin`, `results` becomes `firstResultJson` in verification, the CSV parser's `comma` becomes `delimiter` since it can be `;` or tab, `long_text` becomes `longText`, and `enabled` becomes `interactable` in the button animation, where it actually comes from `IsInteractable()` and also shadowed `enabled`. I'll keep them consistent in style but touch no logic.

There is no behaviour to test, so existing runtime verification should pass unchanged. The checks worth watching are the ones that render the About page, the lobby with and without a preparation issue, and the export dialog. Those confirm that layout under the scroll content and the setup and draw switching still match their captures. A clean compile, plus the About page still scrolling fully, is the main thing to confirm.